The ADC hardware unit validation flags only a prescaler of exactly zero. A negative AdcPrescale slips through and produces a negative derived clock for the continuous-group check. Negative values should be reported like zero and skip that check, matching the SPI baudrate rule.

Right now the loop over hardware units tests hwUnit.AdcPrescale == 0. On a hit it adds the AdcHwUnitPrescaleShallBeGreaterThanZero message and continues to the next unit. Any other value falls through to curClk = AdcClockFrequency / AdcPrescale. A negative prescaler therefore gives a negative curClk, which then feeds the group comparisons, and the user never sees a message. The message name already says "greater than zero", so the condition is simply too narrow.

I'm widening the test to <= 0 rather than adding a separate negative branch, because the same message and the same skip fit both cases. I'm also updating the two comments so they cover negative prescalers and the second says the prescaler is known positive after the guard. The SPI baudrate check is moving to <= 0.0 at the same time, so the two rules stay consistent. Tests should cover prescale values of -1, 0 and 1. For -1 and 0, expect exactly one prescale message and no continuous-group evaluation for that unit. For 1, expect no prescale message. Other units in the same module should still be checked.